In the loop that builds attribute entries from hierarchy rows, the local holding each new AttributeCache is named newCube. The name suggests a cube, which misleads readers. The variable should be named for what it holds so the code reads correctly. Behaviour must not change.

In this loop, each hierarchy row becomes an AttributeCache held in a local called newCube. The loop skips parent-child hierarchies. Items with no DisplayFolder are added straight to Children, and the rest go to AddItemToDisplayFolders. Nothing in the loop deals with a cube, so the name is probably a leftover, and it makes the block harder to follow. I'm renaming it to newAttribute to match its type.

This is a purely local rename. All uses sit inside this loop body, so nothing outside the method depends on the name. The same cleanup is happening elsewhere in the model code, for example StringToHierarchyOrigin taking an int and GetHiddden... with a tripled d. I'm keeping this hunk to the one variable so it stays trivially reviewable. The control flow, including the ParentChildHierarchy skip and the display-folder branch, stays exactly as it is. No new test is needed. Existing tests that cover attribute placement under the dimension and in display folders should pass unchanged.